The test-design run launched from this dialog has its own analysis flow. It registers a test manager, builds a socket server with hard-coded script and timeout parameters, and writes results straight into the spreadsheet. That flow has drifted from the normal study path. It ignores the exercise's configured respondent count and the no-prohibition variant. The run should go through the same study-and-record logic the rest of the application uses.

Right now the progress form's action calls AddTestManager with the exercise name, assigns the test definition from NewTestString, and creates a TWinSockServer. It then calls AnalyzeTest with eventManagerOriginal, a file-list name, the 80000 value and the output folder. The callbacks push each batch into the spreadsheet with an incrementing design index starting at 0, and save new designs with the invalid-design string. None of this uses Exercise.TestDesignSettings.Respondents, the global study, or oNoProhibEx, so results can disagree with what the regular study path produces.

I'll replace the whole block with a call to testManager.TestStudy. It gets the progress form, so cancellation and progress still go through it, plus null, the singleton study, the configured respondents and oFieldLogic. After that I'll call the shared ComputeAndRecordTestResults helper with the spread, test manager, oTestExercise and oNoProhibEx. That reuses existing logic instead of copying the callback bookkeeping by hand. I still need to check that TestStudy registers whatever the manager needs, since the explicit AddTestManager and TestDefinition setup goes away. I also need to check how both calls react when the form is cancelled. A test should confirm that the spreadsheet gets the same designs as the standard path, and that cancelling still leaves the dialog in a sane state.